Settings imported from an init file are wrong in two ways. Passwords and the Office 365 client secret are written in the file as plain text, but after import they do not come back correctly through the settings that expect stored secrets to be encrypted. Also, the default migrator core count and item queue length are far too high for a typical machine. Imported credentials should work, and the defaults should be modest.

When the init file is read, every key not found in m_defaultInitFileSettings is copied into Settings exactly as written. Settings holds secrets in encrypted form, and the typed accessors probably decrypt on read. So a plain-text password from the file would be decrypted as if it were ciphertext, and the import breaks for any key ending in "password" and for SettingsKeys.Office365ClientSecret. I will encrypt those values with EncryptPassword as they are copied, and leave every other key as it is. The test for reopening a journal expects SollevanPassword to come back in clear while the raw Settings entry differs, which fits this model.

The key match uses EndsWith("password"). That is case-sensitive, so I still need to confirm that all password keys really end in lower-case "password". I also need to check how EncryptPassword handles an empty value. I am lowering the defaults for MigratorCoreCount from 32 to 2 and for ItemQueueLength from 768 to 250. A test should load an init file that contains a plain password and check that the accessor returns that same text.